Steam callbacks are pumped straight from a thread-pool timer every second. That means the CallResult handlers for stats, leaderboard find and score upload run off Unity's main thread, and they can overlap with the component's own Update loop or with each other. Callback handling should happen on the main thread, serialized with the rest of the Steam logic. The timer should also stop when the component that started it is destroyed.

Right now InitTimer creates a System.Threading.Timer that fires immediately and then every 1000 ms. timer1_Tick calls SteamAPI.RunCallbacks directly on whatever pool thread it lands on. As a result, the handlers for m_findResult, m_uploadResult and the stats callbacks touch state that Update also reads and writes, such as m_bRequestedStats, with no synchronization. A slow tick could also overlap the next one. I'd rather keep the one-second cadence than switch to calling RunCallbacks on every frame, because the tests wait on that timer-driven flow. So the tick will only set a static volatile flag. Update checks the flag after the SteamManager.Initialized guard, clears it, and calls RunCallbacks on the main thread. Clearing the flag before the call means a tick that lands during the call just schedules one more run. The cost is that callbacks wait for the next frame, which is fine at this granularity. If Steam isn't initialized, a due flag simply stays set until it is.

Nothing stops the timer today. I'll add OnDestroy to dispose timer1, but only when instance == this. That way a duplicate object being torn down doesn't kill the live instance's timer. I should still check that timer1 is always assigned by the time the instance is destroyed. The test comment about where stats arrive needs updating to say Update runs them once the timer marks them due. The test should keep asserting that ALT_COSTUMES shows up within its polling loop.